Kitchen printing has two problems when a scheme of type "2" is involved. First, schemes that should share one printer are grouped by Printer1 plus Port, while the earlier skip check treats type "2" printers as identified by Printer1 plus Ipaddress. As a result, same-printer type "2" schemes can be split up or wrongly merged, which leads to missed or duplicated tickets. Second, the server record and its log line can run before the ticket has actually been sent to the printer. Grouping should use the same printer key as the skip check, and the record should only be made once printing has returned.

Right now the loop builds a key, `printer`, and uses it in the skip check. For type "2" the key is Printer1 plus Ipaddress. But when the scheme is not type "3", `SameprojectList` is filled by comparing Printer1 plus Port on each list entry with the same sum from `project`. So for type "2", two schemes on the same IP but different ports land in separate groups, and schemes that share a port but point at different IPs end up in one group. The comment above that line even says the two keys differ. I want grouping to compute the key the same way the skip check does, per entry, and compare it to `printer` directly. That keeps the two in line without a second place where the key is built from `project`. Using `printer` assumes it already holds the branch-specific key, which the skip check suggests. I should still check how `printer` is built upstream, in case its formatting differs from a plain concatenation. Entries with a null Ipaddress or Port simply concatenate as they do today.

The second issue is ordering. `Task.Factory.StartNew` kicks off the server record and the "start:打印单号" log before `GetKitchenCommonPrint` is called. If the print call throws, the record is already under way for a ticket that never went out. Moving the print call ahead of the task means the record only starts once printing has returned. An exception from printing then reaches the surrounding catch and skips the record. The task stays fire-and-forget, so exceptions inside it are still not caught there. The print call itself keeps its arguments: `sum.ToList()`, `project`, `Order`, `printName`, `ListOrderDishes`.

Tests should cover three things. Two type "2" schemes with the same Printer1 and Ipaddress but different Port must form one group. Two with different Ipaddress must not, and non-type-"2" schemes must still group by Port. A throwing print call should leave no server record.